When a Raise Earth platform nears the end of its life and starts to shake, it jumps away from where the player raised it instead of trembling in place. The platform should shake around its own spot until it crumbles, so players standing on it aren't dropped.

In the final 0.6 seconds before expiry, the EarthPlatform update sets sr.transform.localPosition to a random offset of up to ±shake around zero. The SpriteRenderer is added straight onto the platform's GameObject, so sr.transform is the platform's own transform. The shake therefore overwrites the platform's position with a point near zero, and the box collider moves with it. Nothing records where the platform was created, so the update has no position to offset from.

I'll keep the spawn point, `at`, in a new `home` field when the platform is made, and shake around home plus the random offset. Moving the sprite onto a child object would also work, but that changes how it is built and what the collider follows. The shake peaks at 0.072, which is small. This assumes the platform has no parent, so that local and world positions match. That still needs a look. A test should raise a platform at (3,4) and check it stays within about 0.1 of that spot late in its shake, then check the collider disables and the object goes away.